The EditSDOCVID page's dictDocProp_OnAfterClick AJAX method expects pageid as an integer, even though it only ever stores it as the string PageId and other calls such as SaveCommit pass the page id as a string. The method should accept the page id as a string, like its neighbours, so client calls stay consistent.

Right now dictDocProp_OnAfterClick declares pageid as int and, after parsing the links, does PageId = pageid.ToString(). Nothing numeric is done with it, so the int type only forces the client to send a bare number, while SaveCommit in the same test gets "33" as a string. The page id is just an identifier that feeds PageId, which probably rebuilds the session key written in uwgDocProp_InitializeLayout, so a string parameter that is assigned directly is the natural fit. I won't add parsing or validation: PageId is a string either way, and int.Parse is kept only for the links list.

The JavaScript that calls this method probably sends a number today. It needs a look so it sends the id as a string and matches the new signature. In the web test, the Ajax payload changes to "pageid":"33". The test should still show that the call returns {"value":null}, that SaveCommit succeeds afterwards, and that autocorr on s_docvid link 2 reads 0. Together these prove the session controller was found under the string page id.